The project-handling code loads every user-facing message and status line with a bare numeric string ID, for example Helper.GetString(5126) or Helper.GetString(5321). This covers project open, extract, upgrade checks, firmware checks, save and compress, as well as the remote-machine views. Nobody can tell from a call site what text will appear, and a wrong number slips through review. The same IDs are repeated across several files. The calls should name the message they mean. Every dialog and status text the user sees must stay exactly as it is now.

Right now this file calls Helper.GetString with integer literals at every point where it shows status or an error. SetStatusText gets 5126 before Call_InitCore and again before InitCore, 5151 before Call_StartCore, 5146 and 5111 around the web server, 5122, 5123, 5124, 5128, 5129 and 5130 for close, sync, extract, load, save and per-file compression. The message boxes use 5322, 5307, 5456, 5305, 5321 and 5320, and ShowStartupSplash uses 5339. The literals mean nothing on their own. The only clue is the surrounding code or a look into the resource table.

The real problem is that these IDs are shared. 5307 and 5456 also appear in the remote-project open path, and 5229 shows up as a placeholder in several places. One file even compares a stored name against Helper.GetString(5229) to decide whether a real earlier name exists. When the same number is typed by hand in many files, a typo or a later renumbering breaks things without any error. I also have to keep two meanings apart. The web-server block uses 5146 for initializing and 5111 for starting, but the later open path sends 5111 before InitWebServer. I am not going to "fix" that text while doing this work. The label has to match the ID each call passes today.

My plan is to give each ID a named constant on Define, next to the existing Define.LOG_LEVEL and Define.PROJECT_FILENAMES. Names like STRINGID_INITIALIZEDATABASE, STRINGID_FIRMWAREDOESNOTEXIST and STRINGID_UNAVAILABLE tell the reader the intent. A per-file const would keep the numbers duplicated across files. An enum would force casts at every GetString call, unless I overload GetString, which touches more than I need. Plain int constants keep every call site's shape the same and only swap the argument.

Each constant has to carry exactly the numeric value it replaces, and a reused ID must map to one constant everywhere. 5126 becomes INITIALIZEDATABASE in both spots, 5321 becomes FIRMWAREDOESNOTEXIST in both spots, and 5111 becomes STARTWEBSERVER in both spots. The string.Format calls around 5322, 5305, 5320 and 5130 still take the same arguments, so format placeholders are unaffected. The 5229 comparison against PreviousProjectName must use the same constant that writes the placeholder into the list view, or that match stops working.

The same work has to happen in the remote-project and machine-discovery code. That includes 5306, 5340, 5475, 5476, 5131, 5132, 5133 and 5229. Define also needs every new constant. Then I need to grep for any GetString call that still passes a numeric literal, and for numbers near these ranges, so that none stays behind. The string resource table itself does not change.

For testing, the behavior should not change at all. A small test can assert that each Define.STRINGID_* constant equals its old number. That pins down the mapping, so a later edit to Define cannot quietly shift which text a dialog shows. By hand, I would open a local project, let an extract fail, try to upgrade a project that is already fully upgraded, and trigger a remote machine going unavailable. I would check that the status bar, splash and message boxes show the same text as before.